On this form, pressing Page Down or Page Up inside an UltraTextEditor scrolls the page vertically by 50 as intended, but it also disturbs the horizontal scroll position. If the user has scrolled sideways first, the page probably jumps back toward the left edge on each key press. The dialog-key path already keeps the horizontal position. Page Down and Page Up from a text editor should keep it too, so that only the vertical position changes. The scroll-state checks should also say plainly which flag they test, not just a bare 2.

In the key-down handler, the branch taken when flag 2 (the horizontal bar) is showing and the active control's parent is an UltraTextEditor sets AutoScrollPosition with X passed through unchanged, and with Y negated and shifted by 50. The comment there already explains that AutoScrollPosition reads back negative but is set positive. Negating Y follows that rule, but X is fed back still negative. A page scrolled right by some amount therefore gets a negative X. That probably clamps to zero and snaps the view to the left. The ProcessDialogKey override already negates both coordinates, so the fix is to negate X in both the Next and Prior branches of the key-down handler to match.

Both places also call GetScrollState(2). I want a named constant there, so the checks and the comment say "vertical scroll visible" rather than a magic number. ScrollStateVScrollVisible is the protected constant that ScrollableControl already defines, but its value is 4, not 2; the value 2 is ScrollStateHScrollVisible. I still need to confirm that it resolves on this class, and that no local definition with a different value shadows it. I am updating the nearby comment to match, and I leave the 50 step and the UltraTextEditor name check as they are.

A test should scroll the form both horizontally and vertically, focus a text editor, and press Page Down and Page Up. The horizontal position must stay the same while the vertical one moves by 50 each way. It should also cover the case with no horizontal scroll, where X stays at zero, and it should check that the key still passes through when the vertical bar is hidden.